When sending SMS to a batch of patients, the run always ends with the "sent successfully" message, even if the gateway refuses some messages or sending or logging throws for some patients. Refused sends are also written to the communication log as if they had gone out. A user closing the dialog then believes every patient was reached. A refused send should not be logged. The closing message should warn when not every SMS could be sent and logged, so staff know to follow up.

Right now SendSms calls Communication.Sms.Send for each patient's mobile number and then CreateCommunicationForPatient without checking the result of Send. Any exception is caught by an empty catch so the loop keeps going. When the loop ends without cancellation, the dialog shows Strings.sms_sent_succesfully with an Information icon no matter what happened. Send returns a bool telling whether the gateway accepted the message. Here it is ignored, so a refused message still gets a log row and still reports success.

I want to keep the behaviour where one patient never stops the run, so I will not rethrow or abort. Instead the form gets a failed field. It is set when Send returns false and also in the catch, which covers both a throw from Send and a throw from the insert. The log row is written only when Send returns true. At the end the same MessageBox call picks a warning text and MessageBoxIcon.Warning when failed is set. Patients with no row or a blank number are still skipped silently and do not set failed, and the doc comments need updating to say so. If Send succeeds and the insert throws, the message has gone out with no log row, and failed is set, so the user still gets the warning. Cancellation still suppresses the message box entirely.

The single-patient dialogs in the other forms get the same rule: they log only when Send returns true, and their comments change to match. A test should pin down three cases: a false return produces no log row and the warning, a throw produces the warning, and an all-true run keeps the success message.